The scene text dump writes each line's points as its local position plus each point, adding a Vector3 to a Vector2. That mixed addition is probably ambiguous and may not build. I want it to build cleanly and still print each point in content coordinates.

When the dump meets a GameObject with a VectorLineObject, it writes "line", the position, and then every entry of vectorLine.points2 added to g.transform.localPosition, cast to Vector2. localPosition is a Vector3 and points2 holds Vector2s. Unity converts implicitly both ways between the two, so the compiler can resolve the + as either a Vector2 or a Vector3 addition. It is probably ambiguous, and if one overload is picked, it is not obvious which.

I'll cast the point to Vector3 so the addition happens in 3D, then keep the existing cast to Vector2. The x and y are what the reader wants, and z is dropped the same way as before. The widths part stays as it is. The test base class has the same expression in its Points helper, built on rectTransform.localPosition, so it needs the same cast or it will not build. A test should check that a line's dumped points equal its local position plus each point.